The operators that read device data, including the sysName operator, pick entries from their key and context-data arrays by bare numbers such as 0, 1 or 3. A reader cannot tell which table a given slot means, and a reordered key array would quietly read the wrong data. Each slot should be referred to by a meaningful name so that the code documents itself. Behaviour must stay exactly as it is.

In this operator the sysName key is the only one used. GetProperty and the set path both call sendMessage with slot 0. toRequestResult takes cxDataArray[0].SubList, and getsysName takes cxDataArray[0].getStringAt(0) before trimming at the first NUL. Every slot 0 here means "the sysName table", and only the position says so. The sibling operators (toner type, subunit absolute model, toner current level) have the same habit. In the toner level one, slots 3 and 4 are vendor keys read without the device index, which makes the magic numbers even more confusing.

I'll use a named index per slot, INDEX_SYSNAME here, and apply it the same way in the other operators. Their "index" hashtable key becomes a named parameter constant as well. Adding a comment beside each 0 would be cheaper, but the next person who touches the code could let the comment drift from the value. A named index keeps the name and the value in one place. The value has to stay 0 so that it still lines up with keyArray, and I should check that the constant is defined where keyArray is built. getStringAt(0) is a row index, not a table slot, so it stays as it is. Any test should confirm that get and set send the same key and that sysName is still read and trimmed as before.